When I close the main window with Exit or the close box while documents have unsaved changes, and I answer Cancel to the save prompt, the program still closes everything under Mono. A Cancel should keep the main window and all documents open, so no work is lost by accident.

Right now FrmConsumptionCalc_FormClosing calls CloseAllChildren and sets e.Cancel when it returns false. By then the framework is already closing the MDI children itself, and under Mono that closing does not stop when a child cancels. So the Cancel in the save prompt has no real effect. My plan is to close the documents before the form ever starts closing. I'll override WndProc, catch WM_CLOSE (0x0010), and run CloseAllChildren there. If it returns false, I drop the message so nothing closes. Exit and the close box both reach this point.

FormClosing then only stops TmrMutex, stores the window position and saves the ini file. One thing to check: a Close() that does not send WM_CLOSE, for example a programmatic close on some platform, would skip the child prompts. I still need to look at how the Exit menu handler closes the form. Tests should check two things. After Cancel, the main window and both changed children stay open. After the prompts are answered, everything closes and the settings are saved.